Two of the enthalpy calculations in the chemistry services, the liquid one after Fournier and Potter 1979 and the gas one after Fournier & Truesdell (1974), read the temperature in degrees Celsius. They then store it in a variable whose name says Kelvin. Anyone reading or reviewing the polynomials could easily think the wrong unit is being fed in, or could "fix" it by converting to Kelvin and break the results. Please make the code say plainly that these formulas work on Celsius. The calculated values must not change.

Both methods use the same pattern. They call TryGetValue for KnownParameters.Temperature with TemperatureUnits.Celsius and a default of Double.NaN, and write the result into a local called tempInK. If the value is missing they build the ElementNotMeasured warning and return NaN. If the value is below -273.15 they set KelvinTemperatureBelowZeroNotPossible and return NaN. Otherwise they evaluate the fitted polynomial with power, inverse-power and Log10 terms on that local. The value really is in Celsius: the unit is requested explicitly, and the -273.15 bound only makes sense on a Celsius scale. So only the name is wrong.

The trouble is the mismatch between the name and the unit. The liquid method already carries a comment saying the temperature is converted to degrees Celsius before the polynomial is applied. That comment flatly contradicts a variable called tempInK on the line directly below it. The coefficients from these papers are fitted against °C, and the header comments on both methods say "valid from 0 to 350 C". A reader who trusts the variable name over the comment could wrongly conclude the formula gets Kelvin. Worse, they could add a conversion that shifts every result.

I'll rename the local to tempInC in both methods. I'll update every use in the same step: the out argument, the lower-bound check, and each term of the return expression. This is a pure rename. The unit passed to TryGetValue, the NaN default, the warning handling and every coefficient stay exactly as they are. I thought about the other options the code itself suggests. I could change the requested unit to Kelvin and convert inside the formula, but that adds arithmetic for no gain and risks mistakes. I could add yet another comment, but the liquid method's comment already says Celsius and the name still misleads. Only the name itself fixes the confusion at each point of use.

The resource key KelvinTemperatureBelowZeroNotPossible also mentions Kelvin. It is tied to the -273.15 check, which is absolute zero, so it describes that condition fairly. It is shared text, and other callers probably use it, so I'll leave it alone. The rename also does not touch how the polynomials behave at or near 0 °C, where the inverse-power and Log10 terms come into play, or the fact that the 0 to 350 °C range isn't enforced. Whatever the results are there today, they stay the same, and any change to that is a separate question.

Nothing outside these two methods should need to change, because the variable is local. It's still worth checking whether other methods in the file use the same misleading name on a Celsius value. LiquidEnthalpyBySilica sits between the two and probably deserves a look. I'll also keep the existing spacing and the stray double semicolon in the gas method, so the change stays easy to review.

For tests, the point is that the results don't change. Good cases are a couple of ordinary temperatures inside the documented range, like 100 °C and 250 °C, for both the liquid and the gas formula, checked against values computed from the published polynomials. Two more cases cover a missing temperature, which should give NaN and the not-measured warning, and a value below -273.15, which should give NaN and the below-zero warning. If such tests already exist, they should pass unchanged. That is the real check that this is only a rename.